Secure authentication against a Mucota controller always runs as the admin user, whatever the caller intends. After setting a user-level password, the view model disconnects and reconnects to check that the new password works as a user. That reconnect still asks for an admin challenge, and it sends the stored admin password rather than the password just set. So the check does not test what it claims to test. Callers of the direct secure connection and authentication methods on the Bluetooth service need a way to choose the user type. Existing callers must keep authenticating as admin.

Today DirectSecureConnectionAsync builds a PcsParameterHandler and calls DirectAuthenticationAsync. That method hard-codes UserType.Admin in three places: the GetChallengePackage request, and both TrySecureConnectionWithPassword calls for the WaitingDefaultPassword and WaitingCustomPassword answers. The view model's TryToConnectAndAuthenticateAsync already accepts a userType, and the post-password-set path passes SecureAuthentication.UserType.User. But that value never reaches the service, and the password used is always KnownAdminPassword.

I plan to add a userType parameter to both service methods, defaulting to UserType.Admin, and thread it through to the challenge request and to both password attempts. The interface contract needs the same signatures. Appending an optional parameter keeps every existing call site compiling and behaving as before. I prefer this to adding separate user-specific methods, because the flow is identical apart from the user type. On the view-model side, TryToConnectAndAuthenticateAsync gains an optional password that takes precedence over KnownAdminPassword, and it forwards userType to DirectSecureConnectionAsync. The reconnect after setting the password then passes pwd.

I am unsure how the ChallengeForAdminButNoPasswordSet and default branches should behave for a User challenge. I am leaving them as they are, but the controller may answer differently for users, and that needs a look. The retry loop around connection is unchanged, so a wrong user password will still be retried the same way. Other implementations or mocks of the interface probably need their signatures updated too.

Tests should pin down three things. The challenge package carries the requested user type. Both password branches pass that same type to TrySecureConnectionWithPassword. Omitting the argument still yields Admin. In the view model, a test should confirm that an explicit password overrides KnownAdminPassword.